Several test classes each carry their own copy of the teardown that releases held input and puts the Sage cooldown back to ready. They also disagree on what they reset. Every test in the shared game collection should end with the buttons up and Sage ready, so that no state leaks from one test into the next.

Right now BodyTests, SpecialTests and SageTests each implement IDisposable on their own. Each one destroys the SageCarry component on the master and refills the extraSecond skill's stock and rechargeStopwatch. Only BodyTests also sends "move 0 0" and "release jump". SageTests also resets in its constructor, and SelectTests disposes only to restore the loadout. So any class that forgets this teardown, or only partly does it, leaves held input or a Sage cooldown for the next test. The Sage cooldown is kept on the master across bodies, so it survives respawns.

I'll move this into GameTest itself. It will be disposable, with a virtual Dispose that releases input and, when Player exists, calls a protected static ReadySage helper. BodyTests then drops its Dispose entirely. SpecialTests and SelectTests override Dispose to do their own restore and then call base.Dispose(). SageTests uses ReadySage after AdvanceStage, and it loses its constructor reset, so it now depends on the previous test's teardown. The existing tests should keep passing in any order.